Other parts of the game report analytics events through ADMSManager, but the manager exposes no shared tracking identifiers. Callers cannot refer to app states such as the login or game screens, event types, game events or event IDs by name. We want one central set of named tracking values so that reporting code compiles and every caller uses the same values.

ADMSManager is a Singleton<ADMSManager> whose visible code ends with a closed region, and it defines no identifiers for tracking. The code that reports analytics probably refers to names like AppStates.login, eTrackingData.ACTION or iEventsID.LevelStarted as members nested in ADMSManager. Without them that code fails to compile, or each call site ends up with its own magic strings and numbers. I am adding a "Tracking IDs" region with nested static classes of const fields. Each class is one category: string app states, and integer codes for tracking data, event types, game events and event IDs. I chose static classes over enums because the call sites probably pass plain ints and strings straight to the reporting calls, and consts avoid casts there.

The integer ranges do not overlap across categories, so a value logged by mistake under the wrong category is easier to spot. I still need to check that the numbers match what the analytics backend expects, and I need to search for every caller to be sure no member is misspelled or missing. One catch is that the nested EventType class could clash with any other EventType already reachable inside ADMSManager. The first test is that the project compiles. After that, a check should pin down that a few sample calls send the exact string and integer values defined here.